The plugin dispatch code around plugin loading, result gathering, comparison and preview generation is noisy. Several methods declare a spare `IPlugin` local and copy each loop variable into it before use. One spot declares a plugin as null and then assigns it on the next line. Startup keeps a `Constants` instance in a local that is never read, which probably draws an unused-variable warning. I want these methods tidied so they are easier to read and build without that noise. Behaviour must not change, including the order plugins are tried and where preview and compare loops stop.

Right now, result gathering, `CompareWithPlugin` and preview generation each declare a `DfrLibrary.IPlugin d` at method or block scope. Inside every `foreach (var plugin in ...)` loop the first statement is `d = plugin;`, and everything after that uses `d`: checking `Enable`, indexing `results`, calling `CompareFile`, calling `GetPreview`. The loading code declares `DfrLibrary.IPlugin plugin = null;` and then assigns the `Activator.CreateInstance` result on the next line. At startup, `Constants constants = new Constants();` stores the instance, but nothing in the lines I'm working with reads `constants` afterwards.

None of this is a functional bug. It is indirection that makes a reader look twice. `d` is only ever a copy of the current loop variable, and nothing reads it after a loop ends. Each loop starts by reassigning it before any use. So `d` and `plugin` always hold the same reference wherever `d` is used. Replacing `d` with `plugin` inside each loop body gives the same behaviour and lets me delete the outer declarations.

I thought about the opposite cleanup: keep one well-named local and drop the `var plugin` name. That doesn't work, because `foreach` needs an iteration variable anyway, and in C# that variable can't be assigned inside the body. The loop variable is the natural thing to use. I also thought about rewriting the "*.*" and per-extension loops as shared helpers or LINQ. That would change structure and risk changing the ordering and `break` semantics, which is more than this tidy-up should do. For the loader, folding the null declaration into the cast-and-create line is the obvious fix, since the null is overwritten immediately.

The `Constants` case needs care. The comment says language selection through `IniFile.SetPath(Settings.settings.Language)` must happen before `Constants` is created, and that the elevation prompt below uses its strings. So the constructor probably does real work, likely filling static strings, and the object has to be built at that exact point. I will keep the construction as a bare `new Constants();` statement and only drop the unused local. I should check the `Constants` class to confirm that its constructor is what sets up the strings the prompt reads. I also need to confirm that no later code in that method expected to use the local.

For edge cases, the early-exit loops need checking. In `CompareWithPlugin`, `found` is assigned from `CompareFile(plugin, ...)` and the loop breaks on true. The preview loops assign `previewText` and break when it is non-null. Those conditions and the order of the "*.*" and extension-specific passes stay exactly the same. The `ContainsKey` check together with the null check on `filenode.results[plugin]` also stays, so a plugin with no stored result still gets `GetPreview(null, filenode)`. No lambdas capture `d` or `plugin`, so scoping closures is not a concern. Other files may have similar `d = plugin` patterns that are worth a look, but that is optional for this task.

A test should show the refactor changes nothing observable. With a "*.*" plugin and an extension plugin registered, result gathering should fill `results` only for enabled plugins and leave disabled ones out. `CompareWithPlugin` should stop at the first plugin that reports a match. Preview should return the first non-null preview, try "*.*" plugins before extension plugins, and pass null when a plugin has no stored result. Startup should still show the elevation prompt text in the chosen language. The build should also still succeed without the unused `constants` local.